Several of our test classes each carry their own private copy of the same helpers. There is a console-capture helper for reading what Debug.Log wrote, and there is a Wingman class that joins a second pilot over a bare game socket. The copies have already drifted apart: one Wingman fires a single shot, the other takes a shot count. Every fix has to be made in several places, and the copies will keep diverging. I want one shared version of each helper that every test class uses. The existing tests must behave exactly as they do now.

Right now this combat test class defines its own private static Logged(Action). It swaps Console.Out for a synchronized StringWriter, runs the action, restores the previous writer in a finally, and returns the captured text. It also nests a private sealed Wingman class. That class opens a ClientWebSocket to Game.Server.GameUrl and sends ConnectHello with a fresh ClientId. It drains incoming frames on a background task and waits until the local client's LatestSnapshot lists a player entity with its display name. Its Fire(targetId) sends a WeaponFire ShipActionRequest for "Basic Blaster" with ClusterCount fixed at 1. The mining test class has its own identical Logged. Another test class has its own Wingman, whose Fire already takes a shot count.

The problem is plain duplication that has started to drift. The two Wingman copies differ only in how Fire sets ClusterCount and in one doc comment on PlayerId. The next protocol change, such as a new field on ConnectHello, would have to be made twice, and one copy would likely be missed. Logged is copied word for word in at least two classes.

The Game helper class already holds the general test plumbing, such as WaitFor and Click, so Logged belongs there as a public static method. Each call site then becomes Game.Logged(...) with no change in behaviour. Wingman is too large and too stateful to sit on Game. It becomes its own internal sealed class in the test namespace. I base it on the more general copy, the one with Fire(targetId, shots), rather than the one-shot version. One-shot callers can pass 1 explicitly, and the existing multi-shot callers keep working unchanged. I considered a default parameter of shots = 1. Making the count explicit at every call keeps each test's intent readable, so the one Fire call in this file becomes Fire(target, 1).

With both helpers gone from this file, several usings are no longer needed here: System.IO, System.Net.WebSockets, System.Threading, System.Threading.Tasks, and the protocol Serialization namespace. The same cleanup applies in the other two test classes. The new Wingman file needs those usings except System.IO, plus VelteDor.Client.Networking for NetClient. Game also needs System.IO for TextWriter and StringWriter, and I still need to check whether it already imports it. I also take AsteroidEntityIds_AreNegative_AndParseBack out of this class. It is a pure check of a shared helper and has nothing to do with the in-game combat flow these tests drive. Before dropping it, I need to confirm that equivalent coverage of ToEntityId and TryParseEntityId exists or is added elsewhere, so the negative-id mapping is not left untested.

One edge case to keep in mind: Logged redirects Console.Out for the whole process. Sharing it does not change that, but tests that run in parallel would still interleave their output. The current classes already live with this, so moving the helper neither fixes nor worsens it. Wingman's constructor still asserts the connect and the snapshot appearance. A failure there still surfaces in whichever test created the pilot. Wingman becomes internal rather than nested-private, so any test class in the assembly can use it. That is the point of the change.

No new test is needed, because this is a refactor. What pins it down is the existing suite. The tests that read Game.Logged output, such as the out-of-ammo alert, the server denials and the mining logs, must still find their expected lines. The wingman bolt test must still see a new LaserBolt after a single-shot Fire. The other class's multi-shot wingman test must still pass with the shared class.